The desktop app's view models have piled up using directives for namespaces they no longer use, and some probably no longer resolve. That breaks or clutters the build. Each file should keep only the imports it really needs, so the project compiles cleanly with behaviour unchanged.

This view model in Desktop2.ViewModels imports several namespaces that it probably no longer uses or that no longer exist: Desktop2.Services, Desktop2.Common.Message, Desktop2.ViewModels.Services, DevExpress.Mvvm.Native, Desktop2.Raporty, Desktop2.DataGenerator, Desktop2.Views.Kotrahent.Services and Desktop2.Helpers.Http. The imports the file does use stay as they are: SMSApi, System.Net.Mail, System.Windows.Threading, Desktop2.Views.Common, DevExpress.Xpf.Core and Desktop2.Properties. I could add stub namespaces to satisfy the stale imports, but that would hide dead references. Deleting them is cleaner, and I'm doing the same in the other view models and reports.

The risky one is DevExpress.Mvvm.Native, because it can supply extension methods. I need to check that nothing in this file relies on them before I drop it. I also need to check that no simple type name now binds to a different type. One sibling file imports Desktop2.Helpers.Printing, which looks like a class rather than a namespace, so it needs `using static` instead of a plain removal. To verify, I'll confirm that the whole solution builds with no unresolved names and that this view model's SMS, mail and printing paths behave as before.